On the verification/gathering screens, when the user opens the amount adjustment screen from the adjust button and then returns, the form immediately runs the save routine as though the user had asked to save. It should not. Only when the adjustment was opened from the save prompts should returning go straight back into the save check. A plain adjustment should just update the totals and leave saving to the user.

Right now the ACTION_AMOUNT_ADJUST return handler closes the adjustment form, calls SetExchangeRate and CalcAdjustSum, and then always calls Cancel_Save. The comment next to it assumes the adjustment screen is only ever reached from the save prompts. But btnAmountAdjust_Click sends the same command, so a user who simply adjusts amounts ends up in the balance check and save flow without asking for it. The return handler cannot tell the two entry points apart. That is the cause.

I will add a private form-level bool, blnAdjustFromSave, defaulting to false. btnAmountAdjust_Click clears it before sending the command. Cancel_Save sets it at the start, so any adjustment opened from within the save prompts is marked as save-originated. On return, Cancel_Save runs only if the flag is set. I prefer this to adding a parameter to the command's object array, because that array's receiver is another screen whose handling I would have to change as well. The flag stays local to this form. One edge case: after a save-originated adjustment the flag stays true, but the button handler resets it on every click, so nothing leaks through.

The same pattern exists in the sibling sap08 forms, and they need the same flag, reset and guard. The files that gain only the return-handler guard, only the Cancel_Save assignment, or only the field and the button reset still need a check that they also have the other pieces. A test should cover three cases. Returning from a button-opened adjustment updates the sums but does not save. Returning from a save-prompt adjustment re-enters Cancel_Save. Clicking the button after a save-prompt adjustment behaves like the first case.